When I print the recapitulation by paragraphs for several departments together (for example "01;02", with the per-department option and the combined output), the result is wrong. The first department's paragraphs disappear, and every department shows whatever paragraphs the last department had. So a company whose department 01 has only ordinary employees and whose department 02 has cooperative members gets no paragraph П1 in the combined sheet. Each department's own paragraphs should appear in the combined recapitulation. I want a test on a fresh company database that proves this.

In the recapitulation form, the loop over the selected departments stores each department's paragraph list in dicPodParag, keyed by department. The value it stores is obstiParag itself, which PoParagrafi fills during the dialog. The comment there already says what goes wrong: the same list instance goes in for every department, and the list is cleared before the next department. So every entry in dicPodParag points at one list, and by the end that list holds only the last department's paragraphs. When the combined report reads the dictionary, department 01 shows department 02's paragraphs, and П1 is lost.

The smallest fix is to store a snapshot, new List<Paragraf>(obstiParag), so that clearing and refilling obstiParag later cannot reach back into entries already stored. I could instead give each department a fresh list where obstiParag is cleared. That means touching how PoParagrafi and the dialog share that field, and other code may rely on it being a single instance, so I would rather leave it alone. The copy is shallow: the Paragraf objects are still shared. That is fine as long as nothing changes them between departments, which is probably true, but it deserves a look. I will also rewrite the comment to describe the new behaviour instead of the bug.

For the test I want a realistic setup rather than hand-built objects, so it goes in a new class deriving from NovaFirmaTests, using a company database of its own for December 2026. Setup runs only when KadriPoRedCollection for that month is empty, so the shared fixture is not seeded twice. It loads nomenclatures through MonthCycleTests.Nomenklaturi and adds insured kind 12, "Членове на кооперации". It hires two employees the way Кадри does through MonthCycleTests.NovSlujitel: one in 0101 and one in 0201. The hiring runs inside Dialogs.Closing because it may raise dialogs. The second employee is then moved to vo_id 12. Next come two paragraphs, П1 for kind 1 and П12 for kind 12, with the birth filter set to unconditional and pero code 64 linked to each, so that each department really owns a different paragraph. After that, Pero.InitNachUdr, Global.promBaziRMesec and Global.usrSettings are set up as the form expects.

The test drives FrmRecap through reflection on its private fields. It checks the paragraph box and the per-department box, unchecks the advance option, picks the combined radio button, and sets departments to "01;02" and the spacing field to "0". Then it invokes bOK_Click and asserts that no dialogs appeared. The output file PRecapT.ref lands in the current directory, so I switch to a unique temp folder, restore the old directory in finally, and delete the folder while tolerating an IOException. Any FrmDocument preview windows left open get closed; that needs System.Linq for Cast and ToList, and the SqlServerLibTests namespace for FirmaDB.

The assertion reads the file in code page 1251 and looks for a line holding only П1 with padding, allowing an optional carriage return. That is exactly the paragraph the shared-list bug drops: department 01's entry would have been replaced by department 02's contents. Checking only for П12 would pass even with the bug, so П1 is the one to test.

Edge cases: with a single department nothing changes, since the copy has the same contents as the list. A department with no matching paragraphs now keeps its own empty snapshot instead of picking up later departments' paragraphs. The department order in the combined output does not depend on this change.